The VPD page decoder shows any page B1h as "Manufacturer-assigned Serial Number", and B3h and B4h as tape serial and element-address pages, whatever the device is. A disk's B1h holds block device characteristics, so those pages are mislabelled. Pages in this range should be decoded only for the device type they belong to.

Right now EVPD.Prettify chooses the decoding from the page code alone. It maps 0xB1 to Manufacturer_assigned_Serial_Number_0, 0xB3 to Automation_Device_Serial_Number_0 and 0xB4 to Data_Transfer_Device_Element_Address_0. The B0h–BFh codes are device-type specific, and those three meanings belong to sequential-access devices. A disk's B1h is its block device characteristics page, and the code prints its rotation-rate and form-factor bytes as if they were ASCII serial text. The peripheral device type sits in the low five bits of byte 0. I can add a `when (page[0] & 0x1F) == 1` guard to each of the three cases, so any other device type falls through to the existing "Found undecoded SCSI VPD page" default. That avoids inventing SBC decoders here.

The test should use a disk B1h page, with byte 0 equal to 0x00, rotation rate 0001h and form factor 3. It should assert the exact undecoded message. It should also check that a page with device type 1 still prints the serial number.